In CoreUtilShared's referenced-assembly collection loop, the lookup for an already-collected entry is held in a variable called existingEntry2. The numeric suffix says nothing about its purpose. Rename it so readers can tell it holds the matching referenced assembly, with no change in behaviour.

Inside the loop over refAssemblies, which are ordered by descending Version, each referenced assembly with a non-empty FullName is wrapped in a new CollectedAssembly. The code then searches collectedAssemblies for an entry with the same AssemblyNameShort. If one exists, it reuses that entry, and fills in ParentAssemblyNameShort from assemblyCollected when it is empty. The variable holding the search result is existingEntry2. The "2" probably just avoids a clash with an earlier existingEntry-style variable in the same method, but it hides the fact that this one refers to a referenced assembly. I will call it existingReferencedEntry, which fits alongside assemblyCollectedReferenced.

This is only a rename. The FirstOrDefault predicate, the null check and the parent-assignment logic stay exactly as they are. I still need to check that the new name does not shadow or collide with any other local in the enclosing scope, and that nothing else in the method uses existingEntry2. No new test is needed. Existing coverage of assembly collection should pass unchanged, and a successful compile is the main check.